When the verifier runs in Interrupt mode, sub play item checking stops right after the sync start PTS check, even when that check passes. The in/out time and connection checks then never run. Interrupt mode should stop only on a failing step, so passing items get fully verified.

Right now, after CheckSubPlayItemSyncStartPTS runs, the code returns its result whenever m_option is BDSpecVerifier.VerifyErrorOption.Interrupt, whatever the code. The same happens after VerifySetSubPlayItemInOutTime. So in Interrupt mode a successful sync check returns a success result early. VerifySetSubPlayItemInOutTime and the later connection check between streams are skipped. Interrupt mode is meant to stop at the first error, not at the first step. I'll add authAppResult.Code != 0 to both conditions and fix the comment so it speaks of a failing step. In non-Interrupt mode nothing changes, because neither condition can fire there.

Code 0 is success, judging by the earlier return of new AuthAppResult((AuthAppResultCode)0). Other steps in this file probably follow the same guard pattern, which still needs a look. A test should run Interrupt mode on a sub play item whose sync PTS is valid but whose in/out time is wrong, and expect the in/out error, not success. A second test should check that a failing sync check still returns at once.